This generated device proxy no longer builds against the rest of the device layer. The proxy's properties call the base class to get the device default for enum values it considers invalid. They also carry range and font-style attributes by fully qualified names that do not match where those attributes are actually declared. I want the proxy to compile again and to keep exposing the same ranges, defaults, font-style limits and fallback behaviour in the property grid. Designers rely on these limits, so no values may change.

The proxy's enum-typed getters (BackFillStyle, CornerStyle, EdgeStyle, Flashing, TextOrientation) all follow one pattern. They read the current value and check it with the matching _IsValid helper. When the value is invalid, they ask GetDefaultValue for the property's default, passing a PropertyResults local by ref. If that result is not NoDefaults, they cast the returned object to the enum type and use it. The base class now exposes GetDefaultValue(string, out PropertyResults), and a ref argument does not bind to an out parameter. Every one of those call sites therefore fails. The sibling proxies are being moved to out in the same way, so I follow them and do not add a ref overload to the base.

With out, the callee must assign the result before returning, so the caller no longer needs a definite value going in. The existing default(...) initialisation of results becomes redundant. It is harmless, though, and I leave it alone so the generated shape stays recognisable. The comparison against NoDefaults stays exactly as it is. Other proxies compare against Failed or a cast literal, and the base reports OK when it supplies a default. I won't try to reconcile those different conditions here, because that would change behaviour and it isn't what this build fix is about. It probably deserves a separate look to confirm which non-OK results can actually come back.

The second problem is the attributes. Many int properties carry Siemens.Welrator.Hmi.Utah.Common.Base.Range with their Min/Max limits. These include BorderWidth (1..1), BorderWidth3D (0..30), Height (0..5000), Layer (0..31), TabIndex (0..32767), the ±32767 position properties and several 0..10 margins. That fully qualified name does not resolve to the attribute the base reads. I am switching to the short Range name and letting the file's using directives pick the type. I need to check that exactly one Range attribute is visible through those usings. If it is ambiguous, the build fails again, or worse, the wrong type gets picked and the limits silently vanish from the editor. Font also has the same problem. Its FontStyleRange attribute is declared under GraphX, not Common.Base, so I point it at Siemens.Welrator.Hmi.Utah.GraphX.FontStyleRange. Another proxy solves this with a using alias. An explicit qualified name works just as well here and needs no new using.

I am deliberately not touching the numeric limits, DefaultValue strings, editors, categories or SupportedDynamicTypes flags. The range's negative lower bound on the position properties must survive unchanged. So must the 1..1 limit on BorderWidth, even though it looks odd.

Beyond this file, every proxy that calls GetDefaultValue with ref has to move to out. Any proxy using the old qualified Range or FontStyleRange names needs the same treatment. The sibling proxies are already being edited that way. I will grep the rest of the device folder so that nothing still uses ref against the new signature.

For tests, the first check is simply that the project builds. Beyond that, a reflection test should read the Range attribute off a few properties and assert the exact Min/Max pairs, for example Layer 0..31 and Height 0..5000. It should also assert that Font carries the GraphX FontStyleRange with Bold, Italic and Underline. A behavioural test should put an invalid value into an enum property such as EdgeStyle and check that the getter returns the device default. It should also check that the value is left untouched when the base reports NoDefaults.